Validation messages for the same problem come from many differently named string IDs across the code. A sensor's empty name, its empty expression and an uncomputable expression each use a different key in the UI editor model than in the data model. Users should see one consistent message per failure wherever a sensor is validated, and translators should maintain one string per problem.

In this editor-side sensor object, name validation fails with NameMustBeNotEmpty when Name is null or empty. Expression validation fails with ExpressionMustBeNotEmpty when Expression is null or empty. When a trial call to CalcExpression(1, 1.28575637) has no value, it fails with ExpressionNotValid. All three failures are Critical. The data-layer sensor runs the same checks but uses DataErrorSensorNameEmpty, DataErrorSensorExprEmpty and DataErrorSensorExprInvalid, so the same mistake can show different text depending on where it is caught. The same drift exists for units, groups, squads, SMS identifiers and contacts.

Rewording each old key would leave the duplicates in place. Instead I point every check at one shared ID per meaning: Msg_InvalidSensorName, Msg_InvalidSensorExpression and Msg_ExpressionCalculationError. The conditions, the error type and the early return stay exactly as they are; only the text key changes. The GTStringId enum and the resource files need a look, so the new IDs have translations and the obsolete ones can go. A test should check that the editor and data models return the same ErrorText for each of the three failures.